The PolylineNodeFactory has no test for a polyline whose first segment is shorter than the step. A path of 0 to 0.25 and then 0.25 to 2.25 with a step of 1.0 should yield exactly three copies, at 0, 1 and 2 along the X axis. The spacing along the path must stay even and must not reset at the corner. This behaviour should be pinned down so later changes do not break it.

The existing tests of PolylineNodeFactory place copies along a polyline at fixed Step intervals and check each child's Transformation by transforming the origin. They do not cover a segment shorter than the step. In that case the leftover distance has to carry into the next segment, so placement continues along the whole path and does not restart at each vertex. If the factory restarted per segment, this polyline would probably get a copy at 0.25 or at 1.25, or the wrong number of copies. The count and positions must come from the total path length, not from each segment alone.

Only a test is needed here, in the same style as the earlier ones. I use a collinear path along X so that orientation cannot affect the checked positions: vertices at 0, 0.25 and 2.25, Step 1.0, and a bare SceneNode<Vector3> as Template. The test asserts a child count of exactly 3 and positions (0,0,0), (1,0,0) and (2,0,0) within 1e-12 via Helper.AssertAreEqual. No copy should land on the intermediate vertex, and the 0.25 left over before the end should not produce an extra one. If the factory handles the carry-over wrongly today, it will need a fix, but I still need to confirm that first.